The library test class ends with one test, ControleStatus_CodigosEMotivoDeTroca, that mixes two unrelated things. It checks the StatusControleListValue code, label and enum lookups, and it checks the validation rules of ControleMotivo. The ControleMotivo assertions pin exact user-facing message text, including the misspelling "incial", so the test breaks on any wording change. The test suite should no longer carry this combined test. The rest of the test class and the cleanup behaviour of the other tests should stay as they are.

The last test in the class does two separate jobs. First it checks StatusControleListValue: GetCodigo for Cancelado returns "C", GetValor for Disponivel returns "Disponível", and GetEnum maps "B" to Baixado and an unknown "X" to ND. It also checks the order of the first two entries from Get() and the placeholder text passed to Get("(escolha)"). Then it builds ControleMotivo instances through New(10, 20, "AB") and New(5, 5, "AB"). On these it asserts PermiteAlterarNumero, how NumeroCompleto is split into Numero, and substrings of BrokenRulesCollection: the range message with '20' and '10', the prefix message, and the required 'Motivo' message.

These assertions depend on exact Portuguese message strings, and one of those strings contains a typo. They also depend on the order of the list values. Fixing the typo or reordering the list would fail this test even though the behaviour is correct. It also uses the shared Inspetor field, which ties it to the class setup. I'm dropping the whole method instead of loosening the string checks. Keeping half of it would still leave a test that mixes two unrelated classes, and the checks that matter probably belong with their own classes. I still need to confirm whether equivalent coverage already exists elsewhere.

Nothing else in the file refers to this method. The test just above it, with its Limpar cleanup over ControleNumeroEquipamentoViewListInfo, stays as it is, and so do the closing braces of the class and namespace. No production code changes. After the removal, the test class should compile and the remaining tests should run the same as before.